When a Modbus device's ID is changed in its panel, the server window keeps the panel and its tab under the old ID. Later lookups, closing the tab, or closing all device tabs can then act on a stale ID. Each open device panel and tab should always be found under its device's current ID. Also, after loading a configuration, the start/stop controls should show the new server as stopped, not left in their previous state.

Right now formMbDevice is keyed by the device ID that was current when the tab was opened. CloseModbusDeviceForm works around this by reading the device from the form and passing device.DeviceID to mbServer.RemoveDevice. The dictionary key and the tab's Tag stay stale, though. So a later lookup by the new ID misses the open panel, and code that goes by the old key can hit the wrong entry. Patching every lookup to read the form's current ID would spread the workaround around. I'd rather re-file the panel when its ID changes. I'll add a public method on the server form that removes the panel's old entry, adds it under form.Device.DeviceID, and updates form.Parent.Tag. The device panel will call it after an accepted ID change; a rejected change already restores numericUpDown_DeviceID and returns first. After that, CloseModbusDeviceForm can use deviceId directly. The close-all loop passes item.Value.Device.DeviceID. The lookup uses First, so it assumes the form is registered. The panel probably also needs to check that the new ID isn't already in use, or Add will throw.

Separately, loading a configuration replaces the server without a stop event, so I'll call StartStopEnable(false) there. Tests should cover these cases: change an ID, then close the tab and check that the right server device goes away. Close all tabs after renumbering. Load a config while running and check that the controls show stopped.